In the order details dialog, the profit button ignores the price typed into the price box. It uses the equipment's stored ally or open price instead, so you can't check what profit a price you're considering would give. Profit should be the entered price less the equipment's costs.

Right now the profit handler works out vPrice2 from Manager.SbEquipments for the selected equipment. It picks PriceAlly when ePilotAlly is checked and PriceOpen when it isn't, then subtracts Costs and writes the result into eProfit through cManager.ConvertToPrice. The ePrice text is never read. I'll parse ePrice.Text with cManager.ConvertFromPrice so the formatting matches what ConvertToPrice produces, and cast the result to uint. I'll keep the early return for default equipment and keep the Costs subtraction as it is.

One thing to check: if the entered price is below costs, the uint subtraction probably wraps before the cast to long. It's also worth looking at what ConvertFromPrice returns for empty or unparsable text. The test picks "Ship: Sabre" in eEquipment, types "10,000" into ePrice, runs bProfit_Click and expects "1,000". That pins down the Sabre costs of 9,000 and the thousands formatting in both directions.